The audio engine's screen has no way to act on it from the UI. An operator cannot switch the play mode, dump an item, toggle an item in or out of the main chain, or ask for the timings to be recalculated. The screen also cannot reach the station's on-air control without going through the log. These actions should be bindable from the view, and the on-air control should be readable from the engine itself.

The constructor today only stores the external connections, the hardware manager and the command processor. The engine exposes `Log` as a read-only view of `FullLog`, but it offers no bindable commands. The async operations already exist or are arriving in the other partial files: `ChangeModeAsync`, `ToggleItemChainTypeAsync`, a dump by index, and `RecalculateTiming`. So the job is to wire `DelegateCommand` instances to them in the constructor rather than add new logic.

Mode changes from the UI should start where the engine already considers current, so I use `CurrentStartSequence`. That is the main item while running and the last highlighted item otherwise. I also pass `IQae.ChangeModeReasonEnum.Command` with silent mode on. For the dump command, I turn the item into its index in `ActiveItems.GetAllItems()`. An item that is no longer active gives -1, so `DumpItemAsync` probably needs to reject a bad index; I should check that. The commands fire and forget the tasks.

For `OnAirControl`, I use a null-conditional on `FullLog`, so it returns Nothing before a log is attached. Tests should cover that the mode command starts at the main item while running, that toggling flips Main and None, and that `OnAirControl` is Nothing without a log.